The ChartIntervals names are inconsistent. The Interval class refers to OneMinute, FiveMinutes, OneHour, OneDay, OneWeek and OneMonth, while the OHLCV history helpers switch on names like Hourly, Daily, Weekly and Monthly. Both should use one short scheme: Min1, Min5, Min15, Min30, Hour, Day, Week, Month. While the names are being touched, callers also want to read an interval's aggregation step straight off the enum value. They also need a simple way to ask whether a given ChartIntervals value is one that bars are aggregated into, so they stop repeating the cast-and-null-check themselves.

Right now the OHLCV helpers handle chart intervals in three places. The alignment switch snaps a DateTime to the start of its bucket. It truncates to the minute, aligns to 5, 15 or 30 minutes with AlignTo, truncates to the hour, takes the date, steps back to Monday for weeks, and takes the first of the month. Any other interval throws InvalidOperationException. GetAggregationInterval casts the enum to Interval, returns null for the month case and otherwise gives TimeSpan.FromSeconds of the Interval's seconds. GetAggregationIntervalApprox builds on it. The alignment switch and GetAggregationInterval name enum members in a style that doesn't match what Interval uses, which is the real inconsistency I'm fixing.

I'm renaming to one short scheme everywhere. In this file that means the case labels and the month comparison in GetAggregationInterval. The alignment arithmetic itself stays exactly as it is, including the Monday-start week logic, where Sunday goes back 6 days and Wednesday back 2. The Interval table is updated to the same names in step. Every other file that names ChartIntervals members has to follow, and I still need to sweep the whole project for them, including any serialized or string-based uses of the old names.

For convenience I'm adding `this` to GetAggregationInterval and GetAggregationIntervalApprox, so they read as `interval.GetAggregationInterval()`. Existing static-style calls keep compiling. For the membership question I'm adding an extension property, IsAggregation, defined as the cast to Interval not being null. I'm not writing a separate switch or a hard-coded set. Interval already owns the list of aggregation intervals, and a second list would drift. This relies on the explicit conversion from ChartIntervals to Interval returning null for values it doesn't know rather than throwing. That conversion still needs a look before I trust it. The extension block also needs a language version that supports extension members, so the project settings need checking too.

One edge case deserves care. Month is in Interval's table, so IsAggregation is true for it. GetAggregationInterval still returns null for Month, and GetAggregationIntervalApprox falls back to an approximation. So "is an aggregation interval" and "has a fixed step" are different questions. The doc comment on IsAggregation should not suggest otherwise, and callers should still handle the null step.

Tests should pin down several things. The alignment result for each renamed interval, with a Sunday and a midweek date for Week. GetAggregationInterval returning null for Month and the expected span for Hour and Day. IsAggregation being true for all eight known intervals and false for any ChartIntervals value outside Interval's table, if such values exist. Finally, the extension-call forms should give the same results as the static calls.